The FTP folder browser popup that the site settings page opens gets the FTP password from its URL query string, so the password shows up in the address. The popup should instead receive the password by POST, keep working across the folder tree's own postbacks, and still list the FTP server's folders.

Today the popup's Password property reads Request.QueryString["Password"]. The web test builds the browse URL with Password in it, does a plain Get, and then posts back on tvFtpFileBrowser to expand the tree. Once frmSite posts the password, which it probably has to be changed to do, the query string has no Password on the first request and on every later tree postback. So the property should read Request.Form["Password"] on the first request. It should then fall back to ViewState and write the value into ViewState, so the tree's postbacks, which do not carry the field, still log in.

In the test I drop Password from the URL and open the popup with PostBack, passing an empty page. I expect the helper then sends only the fields I give it, here just Password, but that still needs a look. The next postback on the tree sends no Password field, so the test shows that the view state carries it. The test still asserts that data-value="/W3SVC1" appears in the expanded tree. That proves the stored password still logs in to the FTP server after the expand postback.